The file-picker handlers in the OrganizerPro forms each create a local OpenFileDialog named openFileDialog1. That is the default name the WinForms designer gives a dialog component, so a reader can easily take it for a designer field shared across the form. The local should be renamed to a short name that clearly marks it as method-scoped. Behaviour must not change.

In this handler the code clears lb_gsp and lb_dki and then builds a fresh OpenFileDialog in a local called openFileDialog1. It sets InitialDirectory to source_dir, a filter covering pre, eff, mix, map, set, sty and ALL files, a default FileName of "*.pre", and RestoreDirectory. If ShowDialog returns OK, it clears opt_type, copies FileName into lb_file.Text and pm_fn, and calls pm_bf.read(pm_fn). The name openFileDialog1 is the designer's default for a component field. Seeing it inside a method suggests a form-level dialog that the code configures and reuses, when in fact it is a throwaway local. The same pattern appears in the other form's handlers: the template-part picker, bn_pm_cfgfn_Click and bn_source_fileselect_Click.

I'm renaming it to _dlg everywhere at once so the handlers stay consistent. I'm not merging them into a shared helper, because not every handler uses the same filter and each has different follow-up logic. I'm also not adding a using block, since that would go beyond a rename. The filters, default names, RestoreDirectory and the OK branches stay exactly as they are. Before choosing _dlg I should confirm no field or designer component already has that name, which would shadow it. Because nothing observable changes, a build plus a manual pick-and-cancel in each dialog is enough to check it.